The dialog enum member names in FenreTor.Apps.PlatformHandler have changed. For eDialogIcons these are now QUESTION, INFO and ALERT, and for eDialogResponse they are POSITIVE and NEGATIVE. Our GUI code still uses the old names and no longer builds. Every call site needs updating so that dialogs show the same icons and react to the same answers as before.

In this fragment, two ShowMessageNonBlocking calls pass eDialogIcons.Question. The first callback then compares the response to eDialogResponse.Positive, and only on that answer does it update the repository and send the assignment. The second callback switches the activity to tab 0. The library's enum members now use uppercase names, so Question and Positive probably no longer resolve. Other screens use older spellings such as eIconQuestion, eIconWarning, eDialogResponse1 and Information, and they need the same treatment. My plan is to rename each reference directly: Question becomes QUESTION, Positive becomes POSITIVE, and the others map the same way. I'm not adding aliases or mapping helpers, because the meaning hasn't changed, only the names.

The risky cases are the numbered responses and the icon changes. eDialogResponse1 has to become POSITIVE and eDialogResponse2 has to become NEGATIVE, otherwise a branch could run on the wrong button. In this file, both dialogs should still show the question icon, and the positive branch must still apply the repository update before CurrentAssignment is replaced. A build of the whole project will catch any missed name. A quick manual check that Yes and No still trigger the right branches should confirm the mapping.